The desktop front end no longer builds against the current ObdeRix library. The main window still uses old names for platform, traffic-calculation and error-type values that the library now names differently. The same mismatch shows up in several controls. As a result, nothing runs. The main window also ignores the manager's notice that later undo states are about to be deleted, so it can fall out of step with the state list. I want the program to compile, start and behave as before with the current library.

The main form reacts to tree and panel events by matching on library enums. When the platform is PlatformType.Earthwork, it strips the section child node. It swaps m_activeData for a new LinearCalculationTraffic or NoCalculationTraffic on TrafficCalcType.Linear and None. It picks grid icons for ErrorType.Info and Ok. The library now calls these values ExistingPavement, LinearCalc, NoCalc, Information and OK, so every such reference breaks the build. The other controls have the same kind of break, for example the FoundationCategory values, the LayerZone value and the designer PlatformType defaults. They all need the same renaming, or the project still won't compile. I map each old name onto its new counterpart rather than adding casts or numeric compares. That keeps the switches readable and lets the compiler catch any future drift. The comment above the section removal still says "Earthwork", and I should check whether it still describes ExistingPavement correctly.

The manager exposes DeletingPostStates, typed as MementoCollection.DeleteMementosDelegate. The form subscribes to OnRefreshDisplay and OnChangeStatesList but not to this event. I wire it up next to those, in the constructor. The handler still needs a body that keeps the form's own view of the states consistent when later states are dropped. What exactly it must refresh still needs a look.

A test should build FrmMain the way Program.Main builds it, show it, and drive it. It should pin down four things. An existing-pavement platform loses its section node. Switching traffic type replaces the active traffic object. Information and OK notifications get the right icons. Undoing and then making a new edit does not leave the form stale.